The function and property tokens in the Expressions namespace no longer compile cleanly: `ExecutionContext` and `ElementRunSpace` in their `Evaluate` overrides are now ambiguous between namespaces. The overrides should bind to the intended types so the expression evaluator builds and still overrides its base correctly.

Each token's `Evaluate` override takes `ExecutionContext context`, `ElementRunSpace entityRunSpace` and `ElementRunSpace callerRunSpace` as bare names. They are resolved through the file's `using` directives. Probably another namespace now brings in a second type with one of these names, so the compiler cannot tell which one is meant, or it picks one that does not match the base signature. The override then fails.

Changing the signatures or the base class would spread far. Instead I add a file-level alias, `using ExecutionContext = Calendars.ExecutionContext;`, and spell out `LogExpressions.ElementRunSpace` in the two parameters. This keeps the edit local to each token file. One file also needs a `NumericProperty` alias. Private helpers that take an element, such as `UsesUnits` and `ConvertUnits`, need the same qualification. Method bodies still use the bare `ElementRunSpace` for locals like `valueStack[top].GetElement()`. I still need to check that those resolve to the same type. A clean build with every override binding to the abstract `Evaluate` is the main check. An existing evaluation test should show that behaviour is unchanged.